In the ribbon builder, some local variable names are cryptic or misleading. One is `paneltag`, which actually holds a panel node. Another is `cCommand`, which holds the command class name passed to `PushButtonData`. Rename them so the code reads clearly for the next person, with no change in behaviour.

The panel-building loop walks a `group` and names each item `paneltag`, then iterates its `Children`. These items are UI nodes, not tags, so `panelNode` fits better and matches the inner `node`. In `CreatePushButtonData`, `CommandRegistry.Assign(node)` returns what gets passed as the class-name argument to `PushButtonData`, or null, in which case the method returns null. The Hungarian-style `cCommand` hides that, so `commandClass` says what it is. This is part of a wider naming cleanup that touches other files too.

These are pure local renames. The null check, the arguments and the order all stay the same, and the `try` inside the loop is unaffected. Nothing outside each method can see these names, so no callers need changes. A test has nothing new to pin down. The ribbon should still build with the same buttons and command bindings, and a compile check is enough.